The hero's experience bar only shows a filled progress bar. The texts placed inside its layout cannot show the actual numbers: the current level, the experience gained and the experience needed for the next level. Players should see those values in the bar's labels, and the labels should refresh whenever the bar's experience is updated.

Right now the setter on ExperienceProgressBar stores mLevel and mNextLevelExperience and fills the bar. When the next-level experience is zero it fills the bar completely, and otherwise it uses the ratio of experience to next-level experience. Nothing reaches the RichTextWidget children of the layout, so their text has no source for these numbers. I want the texts to pull the values themselves through a context-parameter callback. That keeps the layout in charge of wording and formatting, and the bar never builds strings. So after updating the values I walk every descendant with ForEachChild. For each RichTextWidget I assign Context to a handler and call InvalidateText, so the text is resolved again with the new numbers.

The handler follows the ref-result convention. If theResult is already true, an earlier resolver has answered, and I leave it alone. I answer only "level", "experience" and "next_level_experience", and I return without setting theResult for any other name. That way unrelated parameters fall through to other handlers. I also document the three parameter names in the class comment, since layout authors have to type them. Assigning Context replaces any context a text already had. That probably needs a check against the existing layouts. A test should set values on the bar and check that a child text shows them. It should also cover an update after the first set and an unknown parameter name.